In the audio playback routine, the local variable that holds the name of the text column to query (FanTi or JianTi, chosen from Bib1Enc) is called `tempstring`. The name hides its purpose, which makes the query string that is built from it hard to read and easy to misuse when changing the code. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The method declares `tempstring` as empty and then looks at `Bib1Enc`. If it contains "\f4" the variable becomes "FanTi". If it contains "\f7" it becomes "JianTi", and since that check runs second, "\f7" wins when both match. A non-empty value gates the whole playback path. Inside that path the value is joined straight into the SELECT as the column that is aliased to [Scripture]. So the variable is really the chosen text column name. The generic name forces a reader to trace its assignments to learn that, and it gives no warning that whatever lands in it ends up as SQL text. I'll rename it to `textColumn`. That fits the existing comment about each encoding picking "its own text column".

This is a pure rename within one method. The empty-string check, the order of the two Contains tests, the connection string, the `]` stripping on `Book_Box1.Text`, the Chapter filter and the ORDER BY Verse all stay as they are. I need to replace every use in the method. If another `tempstring` sits later in the same method or scope, it should probably be checked before I decide whether it belongs to the same purpose. There is nothing new to test. Existing behaviour is enough to confirm: "\f4" alone queries FanTi, "\f7" or both query JianTi, and neither marker skips playback.